The example data for the analysis data model still uses enum values that no longer match the current vocabulary. Curve-member hinges are built with `Origin.Global` and `ConstraintType.Released`, while the model now talks about a start-based origin and free constraints. The examples need to use the current values so they stay valid, compile, and show users the supported modelling terms.

This file builds example relation connections between curve members. The first one has free rotations with zero stiffness, an absolute coordinate definition, an absolute start point of 20 cm and a null relative start point, but its `Origin` is `Origin.Global`. The connection on rib "B37" releases all three rotations with `ConstraintType.Released`. The enums have moved to a different set of terms: other example and builder files now use `Origin.FromStart`, `ConstraintType.Free` and `ConstraintType.Flexible`, and position names like `Position.Both` and `Position.Begin`. The old values here probably no longer exist or no longer mean what they used to.

I'll map each value to its closest current meaning rather than add a compatibility layer. An absolute offset measured along the member is naturally "from start", so `Origin.FromStart` fits. A fully released rotation is `ConstraintType.Free`, which is also how the sibling builder changes map `Released`. Stiffness stays zero or absent. Other example files get the same treatment, and any remaining use of the old names still needs a look. A test should check that these examples build and that the hinge on B37 reports free rotations about all three axes.